The radio button that shows the colour currently used for drawing is named buttonColor1. The name suggests the first of several numbered colour slots. In fact it holds the active drawing colour: clicking a palette swatch copies the swatch's background into it, and other code reads its background to set the LED-on colour. Anyone working in the drawing panel code misreads it. It should be named for its role and behave exactly as before.

The button is created as a RadioButton in the control's fields. It is placed first in the colour WrapPanel, given a red background and captioned "Colour". Its background serves as the store for the current drawing colour. The left-click handler copies the clicked swatch's Background into it, and so does buttonGreenColor_Click. The selection-change code casts its Background to SolidColorBrush to set _ledMControl.LedOnColor. The getColor1 accessor does the same cast and returns a System.Drawing.Color. The numeral in "Color1" hints at a Color2 that never exists, which is the confusion I want gone.

The fix is a plain rename to buttonCurrentColor, and I rename getColor1 to getCurrentColor to match. I could instead add a separate field or property for the current colour and leave the button as display only. That would mean reworking the handlers and the cast pattern they all share, which is more change than a naming problem calls for. Background stays the store, the caption "Colour" stays, and the red default stays.

Because the field is internal and getColor1 is public, I have to update every reference across the partial class files, including the selection handler and the colour handlers. I still need to check whether anything outside these files calls getColor1, and whether any XAML or reflection refers to the name by string. A compile is the main check. A small test could confirm that getCurrentColor returns red before any click and the clicked swatch's colour after a left-click.